Several local variables in the egg-smashing activity UI logic have names that hide what they hold, which makes the class harder to read and maintain. The attribute list fetched during inspector setup is called `list`. The enumerator over the reward config is called `num`, though it is not a number. The builder that collects jackpot item names is called `str`. Please give these locals clear, descriptive names. This is a readability cleanup only: behaviour, UI output and control flow must stay exactly as they are.

In `InitInspector`, `GetAttrList()` returns an `AttributeList` held in a local named `list`. From that local the method reads `m_lstGameObj`, `m_lstLabel` and `m_lstUIButton` to wire up scroll views, labels and button click handlers. `list` reads like a generic collection, and that is confusing next to the `List<GameObject>`, `List<UILabel>` and `List<UIButton>` locals built from it. I'm renaming it `attrList` to match the method it comes from. That keeps the link to `GetAttrList` obvious and avoids echoing the type name.

In the award-grid fill code, the enumerator over `FB_SYHZaDanPingGuoNumRewardProvider.Instance.GetData()` is named `num`. This is probably a leftover from the provider's "Num" in its name, but it makes expressions like `num.Current.Value.WorldLvMin` look as if they index into a number. The loop filters entries on three conditions:
- `Type` equals `EActivityReward.ActivityEggReward`
- `Group` equals `ActivityEggParam`
- the world level falls inclusively between `WorldLvMin` and `WorldLvMax`

Each match gets a cell. I'll call the enumerator `rewardEnumerator`, which says both what it walks over and that it is an enumerator. I considered rewriting this as a `foreach` with a named element, which would read even better. But that changes the loop structure, and the enumerator's disposal and allocation behaviour would also need checking. Since the goal is a pure rename, I'm leaving the `while (MoveNext())` shape as it is.

In the record-list code, for the `JackPot` record type, a `StringBuilder` named `str` collects each item's colour tag and name, separated by ", " except after the last item. It is then passed as an argument to `StrDictionary.GetClientDictionaryString(40001010, ...)`. `itemNames` describes the content rather than the type, so I'll use that. The builder object itself is still what gets passed, so whatever formatting the dictionary call applies to it stays the same.

I need to check that none of the new names clash with anything else in scope. There must be no field, parameter or other local already called `attrList`, `rewardEnumerator` or `itemNames` in those methods. A clash would either fail to compile or, worse, silently shadow a field. The nearby locals `cell` and `grid_index` are untouched. The old names must all be replaced within their blocks, because a missed occurrence would simply fail to build.

Edge cases are limited because no logic changes. The conditions, bounds and append order stay exactly as they are. These are method locals, so nothing outside the file refers to them, and no other file needs changing. If an inspector or serialisation layer ever relied on names, that would apply only to fields, not locals.

A test here would be a behaviour-preservation check. It should confirm that inspector setup still binds the same labels and button handlers, and that the award grid still creates a cell exactly for rewards matching the type, group and inclusive world-level range. It should also confirm that the jackpot record label still shows the coloured item names joined by ", " with no trailing separator. A clean compile plus a quick look at the activity panel is probably enough.